The second character is meant to ride with the spawned station, but it appears in the wrong spot. It spawns at the station prefab's position, not at the instantiated station's position, so it floats offset from its parent. It should appear exactly where the spawned station is.

Right now buddyTarget is instantiated from spaceStation at phase3TargetPosition.position and parented to this transform. character2 is then instantiated at spaceStation.transform.position. That is the prefab asset's own position, not where the clone was placed. When the character is reparented under buddyTarget, its world position stays at that prefab location. So the character ends up away from the station it belongs to, and the comment above it even says so. The fix is to spawn at buddyTarget.transform.position. I could instead zero the local position after parenting, but using the clone's position keeps the single Instantiate call and matches the intent directly. I'll update the comment to match.

The test should pin down that character2's world position equals its parent's position. It should keep the existing check that the parent is the "Phase3Station(Clone)" object.